The private repair helper in the cache writer is named `FixSqlLite`, which spells SQLite inconsistently with the surrounding code (`SqliteDbAccessor`, `SqliteDatabaseOptions`, `SqliteCorruptionMetricName`). Give it a name that follows the same "Sqlite" spelling, with no change in behaviour, so the code reads consistently and is easier to search.

When `fixSqlCorruptionIfHappens` is set, the cache writer logs an attempt and calls a private helper, `FixSqlLite(readerInfo)`. The helper builds a `SqliteDbAccessor` from the database path and returns false only if the integrity check still fails after repair. On false, the caller sends `SqliteCorruptionMetricName` telemetry. Everything around it uses "Sqlite" casing, so "SqlLite" stands out and is easy to miss when searching for the SQLite code.

I'm renaming the method, and the one call site in this file, to `FixSqlite`. The method is private, so nothing outside the class should depend on it. I'll still search the project for the old name in case a comment or reflection-based test refers to it. The body, log messages and telemetry stay exactly the same. The build is the main check. Any existing test of the corruption path should still pass unchanged, because behaviour does not change.